Several area-management actions in the tree view misbehave. Adding a subarea crashes when no node is currently selected. Pasting a copied area sometimes keeps, or wrongly drops, the paste-special preferences. Deleting an area can end silently, with no message, when the user declines a confirmation. Deleting an area whose constraints reach outside it loses the wired-dimmer address-on-link fix-up. These flows should be robust, correctly ordered and informative.

When a subarea is added, the code clears the old selection by writing false to this.SelectedNode.IsSelected[this.UIContext] without a null check. If nothing is selected, that throws before the new subareaModelView is marked selected. The fix is to skip the deselect when SelectedNode is null. The rest of that flow stays the same. In the paste path, the check for whether to call RemoveClipboardWithPreferences reads IsCut from Singleton<Clipboard>.Instance.CurrentClipboardObject. That is a global, and it may no longer match the object being pasted at that point. The decision belongs to pastingModelView, which is the object actually being handled, so I read IsCut from it.

In the delete error handling, one branch deletes only when a condition holds and otherwise does nothing. The user is never told why the area stayed. I'm adding an else branch that calls MessageDialogService.ShowError(pve.Message) so the business-rule error reaches the user. I still need to check which condition guards that branch, so the message shows only in the right case. In the CannotDeleteAreaBecauseItHasConstraintWithEntitiesOutsideOfArea branch, the code calls areaModelView.Delete() before GetLinkWithAddressOnLinkForWiredDimmer(areaModelView). The lookup probably needs the area's links intact, so after deletion it likely finds nothing. I'll do the lookup first, then delete, then call SetAddressOnLinkForWiredDimmer.

Tests should cover four things. Adding a subarea with no selection must not throw, and the new node must end up selected. Pasting a copy must clear the preferences even when the global clipboard object has since changed. The declined-delete path must show the error. Deleting an area with a wired dimmer must still restore the address-on-link.